The delayed-callback helper, SetTimeout, is only reachable from inside one class hierarchy, so other components cannot schedule delayed work the same way. It should be callable on any component. The fixture-removal sequence in EventStateInteraction must keep its current timing.

StartRemoveFixture calls SetTimeout unqualified twice. After 0.3 seconds it fetches the GroundClearLightningGrey prefab, attaches ParticleSystemAutoDestruct, parents it under the gameboard UI root and positions it relative to this.transform. From inside that callback it schedules RemoveFixture 0.1 seconds later. The unqualified calls work today probably because SetTimeout is an instance member inherited through BaseInteraction. I am turning the helper into an extension method so any component can use it. C# does not resolve an extension method from a bare call, so both call sites need an explicit this receiver.

The inner call sits inside a lambda. There, this is still the EventStateInteraction instance, so the receiver and the captured transform do not change. Other callers across the project that use the bare form probably need the same edit, and each still needs a check. A test should confirm the effect still appears after the first delay and that RemoveFixture still runs after the nested second delay.